The umbilical-density sizing option for generalized stability does nothing useful today. Its search and permitted bounds all read as zero, and asking it for a trial cross-section returns nothing, so sizing an umbilical by adjusting its density cannot run. Users need this option to work like the pipe wall-thickness and concrete-thickness options. Given an initial umbilical and a solver method, it should search a sensible density range and converge on a density whose submerged weight matches the required weight. When no density in range works, it should report non-convergence.

Right now the `IterationSettingsUmbilicalDensity` constructor ignores both arguments. The four boundary getters return 0, and `Ws(param)` returns null. Any solver driven by it gets an empty bracket and a null cross-section, so it has nothing to search. I'm wiring it up the same way as the pipe steel and concrete settings. The constructor keeps the initial umbilical and the method and computes the bounds once. The getters return the stored values, and `Ws` returns a deep copy of the initial umbilical with its density set to `param`. That last part probably relies on `DeepCopyWithNewUmbilicalDensity` on `UmbilicalData`, which I should confirm exists and copies everything else unchanged.

For the lower bound I use the umbilical's `FluidDensityExternal`, the density at which it weighs nothing submerged. Below that, the weight goes negative, which is never a meaningful answer. For the upper bound I use ten times the initial `UmbilicalDensity`, matching the tenfold span used for steel wall thickness. The permitted range is the same as the search range, since no separate design limit applies. One edge case: if the initial density is already below a tenth of the fluid density, the upper bound falls below the lower one. I should check how the solver handles an inverted bracket.

Tests should size an umbilical in sea water and check four things. The chain converges. The guessed cross-section's submerged weight equals the required weight. The converged `Param` equals the guess's `UmbilicalDensity`. Brent and secant land on the same root.